The DriverTest UI code uses meaningless field and method names: the stop flag read by the axis polling loop, the selected-plate predicate, and the gripper jog actions. These names hide intent and make the calibration and jog screens hard to maintain. They should get descriptive names, with behaviour left unchanged.

In DeviceCalibration, MonitorAxisPos loops while TglWIWODIf is false. Each pass polls every axis of MjVWdabiCj in parallel, then sleeps about 100 ms. Elsewhere, after Window_Closed(null, null) is called by hand, the same flag is set to true so the loop ends. The name says nothing about that role, so I am renaming it isClosing in its declaration, in the loop condition, in the doc comment, and at the point where it is set. Nothing else changes: the flag is still read once per pass, and an exception that escapes a pass still ends polling.

The same cleanup renames related members in other files. The predicate passed to AxgWxlLniA.Single becomes IsSelectedPlate. Single still throws unless exactly one entry matches. The four gripper jog delegates become JogGripperBack, JogGripperForward, JogGripperCCW and JogGripperCW. This is a pure rename, so the build is the main check. I also need to search for leftover references to the old names, including any that are only reached through reflection or XAML.